Extending an arc with the curve extender leaves three stray COGO points (center, start, end) in the user's drawing every time. Nothing uses them, and they clutter drawings and point groups. An arc extension should leave no COGO points behind in normal use.

The arc extension routine creates three COGO points through Point3dUtils.CreateCogoPoint on every call: one at the center, one at the start point and one at the end point, each labelled with its coordinates. They are only markers. Nothing later reads them, so every extension quietly adds three points to the drawing. I could delete the calls outright. They are probably still handy for checking the geometry when debugging, though, so I'll keep them behind DocumentManager.EnableDebugLogging. Only the marker creation changes. The radius and the angle increment (distance over radius) stay as they are.

The test should drive CurveExtender end to end on a plain Arc. It answers the prompts with the arc, a distance of "5" and "End". It then asserts that exactly one Arc remains and that no CogoPoint entities exist. This assumes debug logging is off in the test setup, which I still need to confirm.